In the data-access methods that load automation tasks, each method stores the DataTable from the database in a local variable and then returns that variable right away. The extra variable adds nothing. I'd like these methods tidied so they return the query result directly, with no change in behaviour, to match the same cleanup elsewhere in the codebase.

Two methods in this class follow the same pattern. One fetches all automation tasks using clsSQLBefehle.AutomationGetAllTasks. The other fetches a single task by ID, binding "@ID" as SqlDbType.Int and using AutomationGetTaskById. Both assign the result of Global.DB.getDataTable to a local dt and then return dt inside a try block with a catch on Exception. The local is never read or changed in between, so it is only noise. Another BLL class is getting the same simplification.

I'll return the getDataTable call directly. That keeps the call inside the try, so any exception still reaches the same catch block. I'm leaving the catch handling, the parameter setup and the SQL constants alone. A null result from getDataTable is passed through exactly as before. Behaviour does not change, so existing tests should still pass. One check is useful: for a given ID, the method should return the same table contents as before.